The layer-kind enum in EVRALIX.Common.ViewLayers is missing many of the names that the rest of the product already uses for layer kinds. The grid editor, the map and 3D views, the EFDC layers and saved layouts all refer to kinds such as curvilinear, RGF and EFDC grids, DEM variants, shapefiles, overlays and pathways outputs, and none of these resolve today. Every one of those names needs to be a valid member of the enum. Numbers already written into saved files must keep their current meaning, so existing layouts still open correctly.

The enum currently ends with a short run of members that each carry a [Description] attribute, for example Grid_CVL ("CVL Grid"), Grid_Delft3D ("Delft3D Grid") and Object3D ("3D Object"). The other parts of the product name layer kinds much more widely: CurvilinearGrid, RGFGrid, EFDCGrid, DemTIN, ShapeFile, PathwaysDispersion3D, VectorOverlay and many more. As long as the enum does not declare those names, any code that uses them cannot resolve, and any layout that stores them as text has nothing to map to.

The obvious fix is to declare each missing name as a member. I will append all of them after Object3D and give none of them an explicit value. The members above get their numbers from their position, and saved layouts probably store those numbers, so inserting anything earlier or reordering would quietly change what old files mean. A comment at the top of the appended block will say why the new names sit at the end.

I am deliberately not turning names like CVLGrid into aliases of Grid_CVL with the same value. Aliased values make ToString and name lookup ambiguous, because a stored value could come back as either name. I am also not renaming the existing members, since that would break their names wherever they are used and could change how they are persisted. Every new name gets its own value. I will sort the block alphabetically so a reader can check whether a given name exists.

Several of the names are near-duplicates that differ only in case or punctuation: RGFGRID and RGFGrid, Ee_Surface and ee_surface, BEDCORE and BED_CORE. C# identifiers are case-sensitive, so each pair compiles as separate members. However, a case-insensitive Enum.Parse would find more than one match, so any loader that parses with ignoreCase still needs a look. RadialGird is an unusual spelling. I am keeping it exactly as written, because that is the spelling the other code uses.

None of the appended members gets a [Description]. Any UI that reads the description will need to fall back to the member name for them. Anything that fills a picker from Enum.GetValues will also suddenly list all of these kinds. Both behaviours still need checking in the code that reads this enum.

A test should pin the numeric values of the existing members, including Object3D, so they can never shift. It should check that every name the grid editor, views and EFDC layers use parses to a distinct value, and that case-sensitive parsing keeps RGFGRID and RGFGrid apart. It should also round-trip a saved layout that uses both the old and the new kinds and get the same values back.